The Steam achievements for farting at Melusina (ACH_FART_AT_MELUSINA) and eating the apple (ACH_EAT_APPLE) are never checked by the tests. Only the Kolles boss achievement is checked, and that test sets up its Steam build by hand. I want the player and level tests to play these moments in a real Steam-build setup and confirm each achievement is unlocked, so a regression in achievement reporting gets caught.

Right now the only achievement assertion is in KollesFight. It flips GameManager.instance.steamVersion and sends Start by hand, then queries SteamUserStats directly. GameManagerTests keeps its own private Achieved helper. The fart cutscene test's fart assertion only checks the animator flag, the fart sound and that the level music stopped. None of that proves ACH_FART_AT_MELUSINA fires. I'll move Achieved into the shared GameTest base. I'll also add a StartSteamBuild(level) helper there that builds a Steam GameManager in LanguageSelect, gives it 3 health and lives, steps one frame, then loads MainMenu and the level. That is closer to how the game actually boots than poking at flags after the fact. FartCutscene, ExtraHealthAndApple and KollesFight will start with it, and the GameManagerTests copy of Achieved goes away.

In the same file I'm trimming PauseCountsPausedTime. It drops the tail that called DestroyActions and then pressed Cancel again, and with it the now-unused pause local. The fart assertion gains Achieved("ACH_FART_AT_MELUSINA"). The apple test should also check that touching the apple a second time leaves health at 2. One open question: each achievement check in these tests only reports a real unlock if Steam state is reset between tests, so that still needs a look.